Several local variables in this file have names that say nothing about what they hold. One in the tree-walking method is called `imow`, although it holds the parent path of a node's full path. Others are generic, like `text` and `num`. The same clean-up is happening across the other forms, so this file should match. The goal is that anyone reading how the tree is rebuilt, how PST root folders are added, and how item counts are split off node tags can tell at a glance what each value is. Behaviour must not change at all.

The tree walk, when a node has a parent, takes the node's FullPath and cuts it at the last "/". The part before goes into `imow` and the part after into `text`, and both are passed to SearchAndAdd1 as the search key and display text. In the PST loading code, `text` holds the file name with a trailing backslash and is passed to addNodeTempList. In the node-adding routine, when nodeTag contains "^", `num` holds the text after the last "^". It is removed from the tag and appended in parentheses to the node's display text, so it is really an item count. None of these names helps a reader. `imow` is unclear, and `text` means two different things in two places.

I'll rename them to say what they hold: `searchKey` and `txtValue` in the walk, `filePath` for the PST path prefix, and `itemCount` for the split-off suffix. `txtValue` matches the parameter name already used in the add routine, and `filePath` matches the name chosen in the sibling form's fileAdding. I'm keeping the renames purely local rather than pulling the "cut at last separator" logic into a helper. That kind of refactor would change the code's shape at the same time as its names and make it harder to check that nothing changed. Each new name sits in its own method scope, so it cannot clash with a field or with another local.

There is one edge case, and it stays exactly as it is today. If a node with a parent has a FullPath with no "/", LastIndexOf returns -1 and the Substring call with length -1 would throw. A test should build a small tree and a PST load, then check that node keys, texts, tags, and the " (n)" count suffixes come out the same before and after the renames.